When a cost sheet is loaded with its components, some needed sheets can go missing. If a sheet is first reached only as the previous version of another component, and later turns up as a real component deeper in the tree, its own components are never loaded. The resolver then lacks parts of the composition. All reachable components should load, and cycles must still not loop forever.

`LoadComponentsAsync` walks the composition level by level. `pending` maps each id to whether it should contribute components (true) or is needed only for its previous version (false). When a loaded component's `pending` flag is true, its child ids are queued, but only those not already in `loaded`. That filter is the bug. `loaded` also holds sheets that were fetched only as a `PreviousVersionId` and never expanded. Take a sheet P that is loaded as the previous version of A at one level, then reached as a component of Y at the next level. P is already in `loaded`, so it is never queued again with true, and whatever P is built from never loads. Using `loaded` as the anti-cycle guard mixes up "fetched" with "traversed".

I'll keep a separate `expanded` set. A component contributes children only the first time it is expanded, and that check is `expanded.Add`. Children are queued unless they were already expanded, not merely loaded. Cycles still stop, because a sheet is expanded at most once. `next[id] = true` already overrides an earlier `TryAdd(previousId, false)` in the same level. How the loop fetches ids that are already loaded probably needs a look, so that re-queuing them does not break anything. The summary comment should say "recorrido" instead of "cargado". A test should build sheet → A (previous P) and sheet → X → Y → P → C, and check that C is returned. A second test should check that a cyclic composition still finishes.